The serializers call TypeModel.ThrowUnexpectedSubtype in three different ways: `ProtoBuf.Meta.TypeModel`, `global::ProtoBuf.Meta.TypeModel`, or `TypeModel`. I want one short, uniform form across all of them. That makes the files easier to read, search and keep consistent, and their behaviour must stay exactly the same.

Each Write method first checks that the model's runtime type is exactly the expected message type. If it is not, it calls TypeModel.ThrowUnexpectedSubtype. Here that call is written as ProtoBuf.Meta.TypeModel, and in other serializers it carries a global:: prefix. None of this changes what the code does. The spelling just varies from file to file. I'll use the plain TypeModel name everywhere instead of global:: everywhere. Several of these files already have `using ProtoBuf.Meta;`, so the short name is the natural one.

This only compiles if every touched file imports ProtoBuf.Meta. I still need to check this file and every other one I edit, and add the using wherever it is missing. I also have to make sure no other TypeModel in rpc or in another imported namespace makes the name ambiguous. Other fully qualified names such as ProtoBuf.ProtoWriter stay as they are. A test should check that writing an exact-type model produces unchanged output. It should also check that passing a subtype still throws the same exception.